When a folder is overdue, HDDCare shows one tray balloon and then never reminds again, even with a notification period set. The reminder should repeat every notification period while the folder stays due, and a period of 0 should mean no reminders.

In tim_update_Tick, lastShownNot is set to 0 inside the per-button block whether or not a balloon was shown. Then it is incremented once per tick. So while a folder stays due, the counter is probably reset on every tick and never reaches notificationPeriod * 60. The periodic branches that check lastShownNot >= notificationPeriod * 60 therefore never fire. The counter should mean "ticks since the last balloon", so only an actual ShowBalloonTip should reset it.

I will keep a local shown flag and set it in each branch that shows a balloon. After the loop, lastShownNot becomes 1 if a balloon was shown, and lastShownNot + 1 otherwise. The value 1 matches "reset to 0, then count this tick", so the spacing stays one full period. The test should pin the timing exactly, with a due folder, warningTime 0 and a period of 1. One tick gives a balloon, the next 59 give none, and the one after gives another. With notificationPeriod 0, there should be no balloon across 61 ticks.